In the add-user form, the Add button can be enabled or disabled wrongly while the username availability check runs. The button's state does not refresh when a check starts or finishes, so it can stay disabled after a name proves free, or stay enabled while a check is still running. Quick edits to the username also start several checks that may finish out of order. An older check can then mark a stale UPN as valid or invalid. The button should always reflect the result of the check for the UPN currently entered.

`AddUserCommand` is a `DelegateCommand` whose `CanExecuteAddUserCommand` reads `IsCheckingUsername` along with the form fields. The command re-queries only on the properties it observes, and `IsCheckingUsername` is not among them. Both constructors list the same observed properties, and both leave it out. When a check flips `IsCheckingUsername` on and then off, `CanExecuteChanged` fires only if `IsUsernameValid` also changes. That is why the UI can show a stale enabled state. The fix is to add `.ObservesProperty(() => IsCheckingUsername)` in both places.

`UpnUsername` stays unobserved. Every change to it, except one made while the flag stops its setter, starts `ValidateUsernameAsync`, which toggles `IsCheckingUsername`, so observing that flag covers it indirectly. I'll update the constructor comment to say this.

The second problem is ordering. `ValidateUsernameAsync` is fire-and-forget and captures `fullUpnToCheck` before awaiting `_entraIdClient.SearchUsersAsync`. Whichever call finishes last sets `IsUsernameValid`, even if the user has typed something else since. After the await, I'll compare the captured UPN with `$"{UpnUsername}@{SelectedDomain}"` and return early if they differ. I rebuild the value from `UpnUsername` and `SelectedDomain` rather than read `FullUpn`, following the existing comment in the setter about building the UPN from those parts.

Returning early from inside the try should still let any finally block clear `IsCheckingUsername`. That needs a look, because a stale check could otherwise clear the flag while the current check is still running. An alternative is a cancellation token per check, but comparing the UPN is smaller and needs no changes to the client.

For the test, reading `CanExecute` directly after waiting would pass even without the notification. It should instead record `CanExecute` inside a `CanExecuteChanged` handler and assert that the last notification reported the command as enabled.